Tests that run a game flow in one test and then go on to later tests break: the engine is reset between tests, and the service locators still point at a host object that the reset destroyed. Each test should start with working service locators, just as a fresh app launch has, so that title and log-in tests can run one after another in a single test run.

Every EngineTest constructor calls Engine.Reset(), and that reset destroys the scene's objects. The *ServiceLocator types, though, create their host GameObject and the NullService component on it only once, in a static initialiser, on the assumption that one scene lives as long as the app. After the first test's reset, their static gameObject and NullService fields point at destroyed objects. Service may also still hold a component from the previous test. I can't rerun a static initialiser, and editing every locator to add a reset hook would change game code for the sake of tests. So in the test base I find every type in the GameMain assembly whose name ends in "ServiceLocator". For each one I build a new GameObject with the old name, add a fresh component of the old null service's runtime type, store both back, and set Service to null.

I reach the fields by reflection with both public and non-public static binding flags, since their visibility may differ between locators. If a type lacks the gameObject field, or either gameObject or NullService is not currently holding a GameObject or Component, I skip it rather than throw. The renewal runs right after Engine.Reset so the new host is not destroyed again. The new title tests, which log in and then separately boot a new device, run back to back and exercise the locators across tests.